After buying an item in the item shop, reopening the buy popup shows the crystal balance from before the purchase, not the balance the server returns. The balance shown before buying should match what the server reports after each purchase, so players aren't misled about how many crystals they have.

Right now `BuyItem` posts the request and passes the response straight to the caller's callback. Nothing writes `res.userData` into the local database, so whatever the buy popup reads for the current crystal count keeps the old value. The purchase goes through on the server, the gift-box message appears, but the next popup still shows the old count. I'd rather fix this at the API wrapper than in each screen that calls `BuyItem`. I'll chain a callback that calls `AriesSingleton<Rdb>.Instance.RegistrationDataAtLocalDB(res.userData)` ahead of the caller's callback, using delegate combination so the save runs first. That way callers see fresh data by the time their code runs.

The test goes in the existing purchase test. After the success popup and the request payload check, it calls `main.OnShowItemShopMainBuyPopup(null, 1, "")` again. Then it waits until `beforeBuyCrystalCountText` reads "50", which is the balance the fake server responds with. The test pins that the reopened popup reflects the server's new balance and not a stale local value.